The design item PDF report shows a placeholder in the general data table's "Last Updated" cell instead of a real date. It should show when the design data was actually last updated. Then readers can tell how current the report is. Tests should cover it.

Right now DesignItemDocument fills the "Last Updated" cell with Placeholders.DateTime(), so the report never shows when the data last changed. The document only gets the project, owner, sections, model name and selected item name, so it has nothing to print. I'll pass the last-updated time into the constructor, keep it in a property, and print it with ToString("g"). I'm not reading DateTime.Now or project.Created inside the document. The document shouldn't know where the data lives. The plugin can supply GetData()?.LastUpdated, and fall back to CurrentProject.Created when there is no data, so the cell is never empty.

Adding a required constructor parameter breaks every caller. That means the plugin's export call and the test helper Write both have to change. In the test I'll use a fixed DateTime, so the rendered text doesn't depend on the clock. I'll then assert that the PDF text contains Updated.ToString("g") next to the existing Created check. The test and the document both use the same format string under the same culture, so the comparison should line up.